Several server capabilities exist internally but service clients cannot reach them. A client cannot activate or deactivate an import source on a connection, add a job schedule or read a schedule's details, check whether a web service is still referenced, update many skill levels in one call, list the product license servers, or ask whether a security key is configured. The server id and the license server list are also needed by callers that have no session yet. Expose these as service operations that follow the existing session, permission and fault conventions, so clients stop working around the gaps.

Every operation in this service class follows one template. It validates the session through SessionValidator.Validate, hands the work to a ServerReader or ServerWriter, and converts any exception into a fault with ExceptionHandler.ProcessExceptionAsFault(ex, true). Write operations ask for AclType.System with PermissionType.Write, and plain reads call the one-argument Validate(ref sessionId). The capabilities clients are missing already seem to exist on the reader and writer, so what is needed is thin service methods that follow that template, not new logic.

Activating and deactivating an import source go through one writer method, ActivateOrDeactivateImportSource, which takes a boolean. I will add two separate operations, one passing true and one passing false. Named operations read better to a client than a flag. Both operations pass along the ResourceIdentity returned by Validate, probably so the writer can record who made the change. AddJobSchedule validates for write and returns the JobScheduleIdentity from AddSchedule. GetJobScheduleDetails is a read and calls GetScheduleDetails with false as the second argument. What that flag controls is unclear from its name, so I need to check that false is the value plain clients should get. IsWebServiceInUse is a read that returns IsWebServiceReferenceInUse.

UpdateSkillLevels has no bulk method on the writer. It validates once for write, creates a single ServerWriter, and calls UpdateSkillLevel for each item, passing the overwrite flag each time. An empty collection does nothing. A null collection throws inside the try and comes back to the client as a fault. The loop runs no transaction, so if one item fails partway through, the earlier updates probably stay applied. I need to check whether UpdateSkillLevel's own behaviour makes that acceptable, because this method adds nothing to undo a partial update.

DoesSecurityKeyExist should tell the caller only whether a key is configured, not return the key. It returns true when GetSecurityKey gives a non-empty string, and false for both null and empty. GetProductLicenseServers validates the session and returns the license server list from ProductLicenseHelper. Existing callers need the server id and the license server list before they hold a session. For them I will add GetServerId2 and GetProductLicenseServers2, which skip validation but keep the same fault handling. The "2" suffix copies the style of the existing sessionless variants. It is awkward, but it avoids changing the signatures of operations clients already use.

Every new method has to be exposed to clients. If a service contract interface or a published client proxy declares these operations, it needs matching declarations with the same names and parameter types. That still needs a look. The types used here, including SkillLevelCollection, JobSchedule, LicenseServers and the identity types, must already be serializable across the boundary. The fully qualified DalsaTix.Core.Licensing.ProductLicenseHelper avoids adding a using directive to the file.

Tests should confirm that ActivateImportSource passes true and DeactivateImportSource passes false, with the identities and resource identity unchanged. They should check that the write operations require write permission on the System ACL and that the reads need only a valid session. They should check that GetServerId2 and GetProductLicenseServers2 work without a session. For UpdateSkillLevels, they should check that every element is updated with the given overwrite value and that an empty collection succeeds. For DoesSecurityKeyExist, they should check that null and empty keys give false. Finally, an exception thrown from the reader or writer should reach the client as a processed fault.